The particle cube layout code carries small blemishes: a stray double semicolon on the angleY line and a cast in the z-layer calculation that adds noise without, as far as I can tell, changing anything. Clean them up so the code reads plainly, with particle positions unchanged.

In the cube layout loop, angleX and angleY come from integer index arithmetic on i and cubeSize. Next, pos.z takes the layer index from i divided by cubeSize squared, wrapped in an (int) cast, then squashes the spacing to 15%. The angleY line also ends in an empty statement. Since i is an integer and the modulo/divide pattern for angleX only makes sense if cubeSize is an integer too, the division is probably integer division already. That would make the cast redundant, so I drop it and the extra semicolon rather than adding explicit casts elsewhere. This matches the tidying elsewhere, where redundant float casts and a magic 0.8 go away.

The one real risk is cubeSize's type. If it were a float, removing the cast would turn discrete layers into a continuous ramp in z, so I still need to check its declaration. A test should pin pos.x, pos.y and pos.z for a few indices, including one at each layer boundary, and confirm they are identical before and after.